The invoice operation log built when invoices change state (for example RMB) is assembled by hand: it copies invoice id, date, operation name and user code, branch and department field by field. I want each log entry built from the invoice, the operation and the current user directly, so entries stay consistent with other places that record invoice operations.

SetInvoicesOperation walks the invoice rows, wraps each in RowAccInvoicesEx and stamps the operation code with _operationUtcDate. It then adds an operations row through the base TableAccInvoicesOperations, constructed with null. That call passes seven loose values: InvInvoiceId, the date, operation.ToString(), _user.Code, obs, _user.BranchId and _user.DepartmentCode. This spreads knowledge of the row's layout into this class. It is easy to get the argument order wrong or drop a field. Any other caller that logs operations probably repeats the same mapping.

I'll switch to the extended table, TableAccInvoicesOperationsEx. I still need to check that its parameterless constructor matches what passing null did. Then I'll pass the invoice wrapper, the enum, the date, obs and _user whole, and let the extended type do the mapping. The enum-to-string conversion and the user fields should be derived there, and I need to confirm that they are. Both tables are still saved the same way afterwards. A test should check that an RMB run writes one operations row per invoice, with the same invoice id, date, operation text, user code, branch, department and obs as before. I'm also dropping a stray blank line before the commit.